The shared test start helper always answers the system config before the Splash scene runs, and it gives tests no chance to set anything up first. That leaves two gaps. No test can check what happens when the config request goes unanswered. And the saved-account test has to copy the whole config JSON, set its own web responses and reload Splash by hand. Tests should be able to start with the config left unanswered, and to prepare responses such as the login before Splash runs, through the same start helper.

Today `Play.Start` clears the `instance` fields of NetManager and WebManager, wipes PlayerPrefs unless `keepPrefs` is set, and starts a Session. Then it does one `Do` with the config answer and "wait 1". The response is queued and the frames run in one go, so nothing can happen between. A test that wants the login answered from a saved account cannot fit in. That is why `FromSplash`, after calling `Play.Start`, repeats the config literal, sets `LoginService`, loads Splash again and waits again. That repeats the start and drifts from the shared `Config`.

I'll add an optional `System.Action beforeSplash` parameter and call it after `session.Start()` and before any waiting. I'll also let `config` be null to mean "don't answer". The config `Do` only happens when `config != null`. "wait 1" is its own `Do`, so it always runs. I'm choosing a callback over yet another parameter like a login response. The callback covers any response or state a test needs without the helper knowing about each service. Passing null for config is better than a separate flag, because the argument already carries that meaning. Existing callers keep the defaults, so nothing about them changes. I'll update the doc comment to describe both options.

`FromSplash` then becomes one call: `keepPrefs: true` plus a callback that sets the `LoginService` response. One test should pin down that with `config: null` the game stays on Splash and shows "网络异常，正在重新连接". A later answer then leads to a second `GetSysConfigService` request and on to Login. Another should check that a normal start asks for the config once and also asks `GetGameUrlListService`.